The Delta schema-reading code has misleading names. A variable called `logName` holds the column-mapping physical name, and a comment calls the logical `name` the physical name. This makes column-mapping behaviour easy to misread. Names and comments should say what the values are, and behaviour must not change.

For each field in the schema JSON, the current loop reads `metadata["delta.columnMapping.physicalName"]` into `logName` and reads the field's `name` into `name`. The comment on `name` calls it the physical name. In Delta column mapping it is the other way round: the metadata entry is the physical name and `name` is the logical one. The hashtable is keyed by `logName ?? name`, so it is keyed by physical name with a fallback to the logical name, and the tuple stores the logical `name`. The code works, but the labels are swapped. I rename the variable to `physicalName`, fix both comments, and leave the `Remove` and `Add` logic as it is.

The same cleanup runs elsewhere in the project. `innerType`, which carries precision, becomes `precision`, and the decimal parser's `p` and `s` become `precision` and `scale`. None of this changes behaviour. A test should still pin the point that was easy to get wrong: with column mapping on, the key is the physical name and the tuple holds the logical name. Without mapping, the key falls back to `name`.